When the Outlook sync is turned off, the contact tiles that belong to the Outlook accounts stay on screen after those accounts are removed. Every tile whose contact came from a removed account should disappear when its account goes, even if the account has already left the database.

For each account in accountsToRemove, the loop currently calls FindAccount(databaseSource, account), passes the result through ProxyHolder05 to get the contact tiles, and removes them with RemoveContactControl. Turning the Outlook sync off probably removes the account from the database before this loop runs. FindAccount then finds nothing, so the lookup yields no tiles and they stay on screen. I'll fall back to the passed account when FindAccount returns null. That alone may miss tiles, because the account's own contact list may already be cleared. So I also scan userProxies.Contacts for any DataProxy whose SourceAccount matches, using a ReadonlyAccountClosure and its MatchesAccount.

Contacts without a source account are skipped by the null checks. The same control can come from both sources. Whether RemoveContactControl copes with being handed a control twice still needs a check, or I add Distinct before removing. A test should switch Outlook sync off and assert that no tile from that account remains while tiles from other accounts stay.